The controller's configuration load and save calls point at "~/Web.Config", but the site's config file is named "Web.config". On a host with case-sensitive paths, the path does not match, so reading or saving the database and lock-server settings can fail. Both calls should target the file by its real name.

There are two config actions in this controller. The read action passes HostingEnvironment.MapPath("~/Web.Config") to BrirariaDbConnection.loadConfig and puts the result in response.Values. The save action passes the same path to BrirariaDbConnection.saveConfig, along with the server, database, winPrs, lock-server and admin password values, and maps the boolean result to Ok or Fail. The file on disk is "Web.config", with a lowercase "c". Windows file lookups ignore case, but a case-sensitive environment would not find "Web.Config". Loading would then throw into the catch block, and saving would fail or write to the wrong file.

The fix is to change both literals to "~/Web.config" so they match the real file name. Pulling the path into a shared constant would stop the two calls from drifting apart, but a one-character fix in two places keeps this change small. I should search the project for any other "Web.Config" literals. A test should check that the load and save actions resolve to the same path ending in "Web.config". It should also check that a save followed by a load round-trips the values.